The PDF importer fails when it runs against the MySQL database: clearing the work tables uses a delete form MySQL rejects. It also still references the shared library under its old namespace. The importer needs to build and clear its tables cleanly.

Right now the table-clearing routine builds "Delete * From {0}" with String.Format. The table name is formatted in because an identifier cannot be a parameter, and names only come from delTableList. The asterisk form is an Access/Jet dialect. MySQL treats it as a syntax error, so the work tables are never emptied before a new import. The portable form is plain "Delete From {0}". I keep the String.Format approach and the delTableList restriction exactly as they are. The same dialect clean-up probably applies to string concatenation with + elsewhere, which MySQL reads as arithmetic, so those spots move to CONCAT.

The shared library's namespace changes from Ajc.Standard to Tortalix.Standard. Every Imports line for Standard, Data, Logging and BaseClass.DataOperation has to follow, or nothing compiles. A test against the real database should seed each work table, run the import, and check that stale rows are gone.